Code that listens to an sTableItem through INotifyPropertyChanged, such as UI data binding, never hears about changes to Name, IsChecked or IsEnabled. Those changes fire only on the base tableItem's event. Listeners on the interface should receive every property change, so bound views stay current.

sTableItem derives from tableItem and lists INotifyPropertyChanged again. Anyone who subscribes through the interface is therefore attached to sTableItem's own PropertyChanged event. The doc comment says that Name, IsChecked and IsEnabled are raised on the base class's event. So a binding or handler that goes through the interface misses those three properties, while the properties sTableItem declares itself, like Index, raise on the derived event. The cause is the re-implemented interface splitting notifications across two events.

I could make each inherited setter raise the derived event. That would mean touching tableItem, and it probably can't see the derived event at all. A simpler fix is a constructor in sTableItem that subscribes to base.PropertyChanged and forwards each notification through OnPropertyChanged with the same property name. I'll need to check that OnPropertyChanged here raises the derived event and not the base one. Otherwise the forwarding could loop back into itself. Listeners attached directly to the base event still get one notification. The doc comment should say the events are forwarded. A test should subscribe through the interface, set Name, IsChecked and IsEnabled, and assert exactly one notification per set, each carrying the right property name.